Two SDK structs carry fields that duplicate data stored elsewhere in the same struct. cTrackMode has IsWithUserAuthentication, which is already read from TrackType. cBoxNumberLimit has LimitValue, which is already read from Limit. Callers can fill either field, and the two can disagree. Each struct should expose only the field actually used, and its summary should say which fields the data object's CTrackMode and CUserBoxLimit values are taken from.

Today cTrackMode declares both TrackType and IsWithUserAuthentication, and cBoxNumberLimit declares LimitOn, Limit and LimitValue. The data object's IsWithUserAuthentication comes from TrackType, and its LimitValue comes from Limit. That makes the extra string fields dead weight. Worse, a caller who sets them expects an effect that never happens. I drop the redundant fields. I don't keep them marked obsolete, because leaving them in keeps the ambiguity about which field counts. I also update each summary comment so it names the source field, and the mapping becomes visible from the struct itself.

Removing public fields breaks any code that assigns or reads them. I still need to search the solution for uses of cTrackMode.IsWithUserAuthentication and cBoxNumberLimit.LimitValue, including any mapping or serialization code. The other files don't change, so I expect no such references. A test should build each struct, convert it to the data object, and check that IsWithUserAuthentication follows TrackType and LimitValue follows Limit.